The character controller has some confusing bits that make it harder to read. The right-facing property stores its result in a local named as if it meant "walking left". The animation-speed parameter on playAnim is misspelled "speedMultiplayer". A couple of getters assign to a throwaway local before returning it. I want these tidied so the code reads correctly, with no change in behaviour.

isCurrentlyLookingRight returns walkSpeed>0, which the comment says means moving right. But it stores that value in a local called walkingLeft, so a reader thinks the property is inverted when it isn't. The simplest fix is to return the comparison directly. In playAnim, speedMultiplayer is plainly a typo for speedMultiplier. It is only used to scale state.speed before the Mathf.Max floor of 0.01, so renaming it leaves the arithmetic as it is. The duration helper near the end builds frameCount/(anim.FrameRate*state.speed) in a temporary. I can return that expression directly, and the null-state early return of 0 stays in place.

None of this should change what the code computes. The one real risk is the parameter rename, because any caller that passes it by name as speedMultiplayer: would stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are fine. This matches the similar tidying in the 2D controller, where redundant locals and bool casts are dropped. Existing tests of facing direction and animation speed should pass unchanged. A useful test would check that a positive walkSpeed reports looking right and that the speed multiplier still scales clip speed with the 0.01 floor.